Purchase order print detail lookups ignore the criteria they are given. Both the detail list and its record count run the search procedure unfiltered, so a printout can pick up lines from other purchase orders. Both should return only the requested purchase order's lines.

Right now both methods in this data class build a command for the stored procedure, and neither binds anything from purchaseorderprintdetailCriteria. One is the list method that runs syBa_spPurchaseOrderPrintDetailSearchList, and the other is the count method that adds an output count parameter. The existing comment says as much: the procedure falls back to its own parameter defaults, so the criteria argument does nothing. To limit the result to one order, I need to pass mPurchaseOrderId as an Int32 named @purchase_order_id. I'll use Helpers.CreateParameter, the same way the sibling detail DALs pass their header ids.

I have to bind it in both the list and the count method. If I only fix the list, the count stops matching it, which is the same mismatch being cleaned up elsewhere. I bind it unconditionally instead of skipping a default value, because a detail list always belongs to one order. The stale comment goes. I still need to check that the procedure really declares @purchase_order_id under that exact name. A test should insert lines for two orders, then check that both the list and the count return only the requested order's lines and agree with each other.